When the observer camera zooms in or out, it loses its depth: its z position drops to zero during the zoom animation. A camera sitting on the same plane as the scene can render wrongly or show nothing. The zoom should keep the camera's original depth and only animate its x/y position and size.

In the zoom branches of the update, `ObserverCamera` computes its position with `Vector2.Lerp` between `inistalPositon` and `currentCamPos`. Both fields are declared as `Vector2`, and the result is assigned straight to `transform.position`. That assignment widens the value back to a `Vector3` with z set to 0. Every frame of the zoom therefore flattens the camera onto the z = 0 plane, whatever depth it started at. The orthographic size lerp is unaffected.

The smallest correct fix is to store both positions as `Vector3` and use `Vector3.Lerp`. Then z is carried through, and it stays put whenever the two endpoints share a depth. Patching z back in after the `Vector2` lerp would also work, but it adds a special case. I still need to check where these two fields are assigned. If either one is filled from a `Vector2`, such as a touch or screen-derived value, it would still get z = 0 and reintroduce the problem. `savedTouchPosiiton` can stay 2D. A test should zoom in and back out, then check that the camera's z still equals its starting value while x/y and the orthographic size animate as before.